The help-menu tests for Kit Design Master, Free Kick Master and Animations Master each repeat the same block of code that fakes a help viewer and waits for it. That duplication should go away: each test should just say which help page its click opens, so the tests stay consistent and easy to maintain.

Right now K7_HelpAboutCloseAndExit builds the same few things by hand that F9 and A8 also build. It picks paths for opened.txt and viewer.sh in TempFolder(), writes a shell script that echoes its arguments into opened.txt, and runs chmod +x on it. It then points MONO_HELP_VIEWER at that script, which Help.ShowHelp starts on Mono. After clicking helpToolStripMenuItem1, it polls for opened.txt up to 100 times at 50 ms and reads the file. I want one shared helper next to the other test utilities. It takes the click as an action, sets up the viewer before running it, waits afterwards, and returns the file's text. Passing the action in, instead of just returning the path, keeps the order right: the environment variable must be set before the click, and the wait must come after it.

The behaviour stays the same. The poll is still bounded, and if the viewer never runs, File.ReadAllText still throws. Each test keeps its own Assert.Contains on the expected .htm name: KitDesignMaster.htm here, FreeKickMaster.htm and AnimationsMaster.htm in the others. The steps after the help check are unchanged.